When pages are declared statically in the wizard and some are added or removed after a page is already selected, that page's navigation buttons stay as they were. They should reflect the new page set, just as they do after a normal selection change.

Right now all the work of activating a page happens inside OnSelectionChanged. It detaches the old PageContext, clears _currentNavigator, calls UpdateNavigationElements, and then resets defaults before OnActivated runs. The items-changed handler only clears IsNavigatingBack and calls EnsureDeafultSelection. So if a static page is inserted or removed and the selected page keeps its selection, nothing runs again. Button state that depends on the page set, probably whether Next or Back is available, goes stale.

I'll move the body into a private ActivateSelectedPage. OnSelectionChanged will call base and then this method, and the items-changed handler will also call it when ArePagesStatic is set and SelectedIndex isn't -1. I don't want to raise a fake selection change, because that would fire events for something that didn't happen. Bound pages are left out. Their collection changes probably arrive through selection changes already, and the IsNavigatingBack comment suggests that path is handled separately.

I call ActivateSelectedPage before EnsureDeafultSelection. If the index is -1, the default selection triggers OnSelectionChanged on its own, so the page isn't activated twice. Re-activating also detaches the page's current handle, so anything the page holds from before will throw from then on. Tests should check that adding a static page after the last selected page enables Next, and that removing one disables it. They should also check that the old handle throws after re-activation.